Two sprite timeline bugs need fixing. A node whose position is left at its defaults makes the next node in the frame come back wrong after writing and reading, for example on duplicate. CSV export also prints the wrong cell image letter and x. Both should round-trip faithfully.

When writing a node, the writer emits pos.z whenever pos is non-null. Every other optional field is guarded by the `use` bitmask. A PosDef left at its defaults probably does not set USE_POS in `use`. The reader then skips the z, and the extra bytes shift everything after it, so the next node's index and rotate come back as garbage. I'll guard the z write with `(use & USE_POS) != 0` so writer and reader agree on the same flag. I won't switch the reader to a null check instead: the mask is what actually goes onto the stream.

The CSV cell output still decodes the image letter from the top bits of srcX and masks srcX with 0x3f. But convert() already unpacks that packing into graphicIndex. So I'll build the letter from graphicIndex and print srcX as it is. The existing test has to change to graphicIndex 2 with srcX 5 and still expect cell=c,5,2. I'll also add a default-pos node ahead of the rotate node, duplicate the frame, and assert that the second node reads back index 1 and angle 90.